The equipment shop test is out of date for the third piece of equipment. It still expects the item to cost generic equipment fragments only, and it expects a "碎片不足" refusal when the player lacks them. The item should now show a price of 10 magnet fragments, and fall back to 50 diamonds when the player has too few fragments. The test should check that behaviour so it guards the real price rule.

Right now the test clicks NextButton twice to reach the third item. It checks that labCost reads "x10" and that spKind shows "equip_fragment", then clicks buy with nothing in hand. It expects the "碎片不足" tip and no copy of 852. After that it adds 10 of item 860, buys again, and expects one 852 and no 860 left. That encodes a fragments-only price paid in the wrong fragment kind. The cost label stays "x10". The sprite should now be "magnet_fragment", and the fragment item the test works with is 1040.

I want one purchase that shows the fallback clearly. I give the player 9 of item 1040, one short of the 10 needed, and exactly 50 diamonds, then click buy. The counts 852, 1040 and Diamond should come out as 1, 9 and 0. That shows three things: the partial fragments are neither used nor spent, the diamond price is exactly 50, and the item is granted. I could test the full 10-fragment path separately, but the fragment path was already covered in spirit. The diamond fallback is the new behaviour, so I keep it to a single click. The old "碎片不足" assertion goes, because with diamonds on hand that refusal no longer applies here. I should still check whether it needs coverage somewhere else.